The helper that reads and stores the encryption key and IV in the registry opens registry key handles and never releases them. Every read, and every first-time write, leaves a handle open for the life of the process. For a long-running service this slowly leaks handles. Each lookup should release its registry handle as soon as it finishes.

When the value already exists, both the key getter and the IV getter call Registry.LocalMachine.OpenSubKey(LMANRegKeyName), read the value and convert it to a string in a single expression. The returned RegistryKey is dropped and never closed. In the else branch, a key object is obtained, probably by creating the subkey, and SetValue writes the encrypted value. That key is never closed either, so a handle stays open until the finalizer runs.

For the read path, I'll wrap OpenSubKey in a using block. The handle is then released even if GetValue or ToString throws, and the value still reaches DecryptFileString unchanged. For the write path, the key is already a local, so I'll call key.Close() right after SetValue. That is the smallest change, but it is not exception-safe if SetValue throws. A using block would cover that case, and it is worth a look. A test should call both getters many times and confirm the returned strings stay stable across calls, including the first call that creates the values.